Two skill coroutines do nothing. Barrier charge and fireball loop for their duration, but the barrier never restores the target's HP and the fireball never burns it. Skill bullets requested through the battle message system are also never spawned, so those skills fire nothing. Barrier charge should refill HP over time without passing max HP. The fireball burn should stop once the target is gone. Message-driven skill bullets should actually appear with the requested direction, damage rate, speed and lifetime.

Today CO_TakeBarrierCharge and CO_Fireball only advance elapsed by Time.deltaTime and yield each frame. Neither touches the target, so both effects run for their duration with no result. The burn also keeps looping after its target has been voided. For the charge I am putting a per-frame amount through TakeDamage as a negative value, the same path the burn uses. I clamp it with Mathf.Min against MaxHP minus CurHP so the heal never overshoots max. A separate heal method might be cleaner, but TakeDamage is the entry point I already use for the burn. The burn passes hostUnit through so the damage is credited to its source. Its loop condition gains !target.IsVoid so it stops early once the target is gone.

For bullets from messages, I am adding a handler that reads the hit interaction signal and creates a bullet from the pool, keyed by the skill object id. The bullet comes from the signal's sender, using the look vector from the message data. The signal's Value becomes the bullet's DamageRate. Linear velocity and timeout override the pooled defaults only when present and positive, so missing or zero values fall back to the BulletInfo. This depends on Bullet exposing settable Speed, LifeTime and DamageRate. The pool must also register the handler for MSG_CREATE_SKILL_BULLET and assign Info on spawn, which resets those fields.

Tests should pin down four things. Charge stops at MaxHP. Burn ends when the target becomes void. A message without velocity or timeout keeps the info defaults, and damage scales by the signal value.